The exchange settings label in the alarm configuration should read "Exchange Settings" under the Selmerix theme and "Pelbezo Exchange Settings" under other themes. Its theme check still names the Selmerix theme by the old enum value. It needs to follow the current theme naming so the wording stays right.

The localization routine sets lblPelbezoExchangeSettings by comparing ThemesManagerV2.Instance().SelectedTheme against Theme.Selmerix. It picks "@Exchange Settings" when that matches and "@Pelbezo Exchange Settings" otherwise. The Selmerix theme value is probably now named Theme.Default_Selmerix. If so, the old comparison either no longer compiles or tests the wrong member. The Selmerix wording would then be lost.

The fix is only to compare against Theme.Default_Selmerix and leave both strings and the fallback as they are. Other code in the same effort also follows renamed theme members, such as ColorSchemeElementState.Normal in place of Enabled. So I still need to look for other uses of Theme.Selmerix across the project. A test should select the Default_Selmerix theme and check that the label shows "Exchange Settings". It should also check that any other theme shows "Pelbezo Exchange Settings".